Two things go wrong with enemy soldiers. A soldier that is disabled and then enabled again starts its patrol a second time while the first patrol keeps running, so it sends extra path requests every frame. The fix should leave it with a single patrol, as the animal AI and the ambience sound now manage. Also, when a voice event has more voice clips than radio clips, the soldier sometimes says nothing at all. It should speak every time, and play the radio only when a radio clip matches the chosen line.

The soldier's patrol is probably a coroutine that `EnemyAI` starts when it is enabled. Each pass of its loop sends a `TargetPosition` message for a path when `usePathfinding` is on. Disabling the component probably does not stop that coroutine, so a disable/enable cycle leaves two loops running, each asking for a path. `AnimalAI.OnDisable` now calls `StopAllCoroutines`, and the ambience component gets the same kind of check, so the soldier should likely follow that pattern: stop its coroutines when disabled and rely on the existing start-up path to begin one fresh loop. Guarding the start with a "patrol already running" flag would be another option, but it tends to go stale across disable cycles. Stopping everything on disable is simpler and matches the other components.

The speech problem probably comes from `MaySpeak` picking one random index and using it for both the voice array and the radio array. When the voice array is longer, that index can run past the end of the radio array, and the coroutine fails before the voice plays. The voice line should always play, and the radio clip should play only when that index exists in the radio array.

For tests, I'll add a small component that counts `TargetPosition` messages on the soldier. The test sets up a patrol with a single waypoint and the player far away, lets it run, toggles `enabled` off and on, and waits two frames to settle. It then resets the count and expects exactly 20 requests over 20 frames, one per frame, where a duplicate loop would give more. In the conversation test, I'll call `MaySpeak` six times with two voice clips and one radio clip, spaced 30 frames apart, and expect six voice plays in total.